The local that holds the game runtime, read from GameBinding.NelM2D, has misleading names: "willSave" in the autosave path and "content" in the per-frame pump. Both should be renamed to say what they hold, so readers are not misled. Behaviour stays the same.

In the autosave method, the NelM2DBase read from GameBinding.NelM2D is stored as "willSave". That reads like a boolean about whether a save will happen. It is actually the game runtime object passed to COOK.autoSave, together with the Bench and Force flags that come from the mode. In the pump that computes mapReady and calls TemporaryWorldRuntime.Pump, the same object is called "content", which says nothing about what it is. I'll rename the first to "runtime" and the second to "game". I'm using different names per site because each reads naturally in its own code. I'm not wrapping the access in a shared helper, because a plain local keeps the null checks (runtime != null, game?.curMap) easy to see.

This is only a rename. The null short-circuit, the flag mapping, the non-null result check and the rechecks of curMap and transferring_game_stopping must all stay exactly as they are. Any other uses of these locals elsewhere in the project probably still need a look. No new test is needed, and the existing behaviour tests should still pass.